When a task run fails, the exception is swallowed silently, so nobody can tell what went wrong. Failures should be recorded in the operation log with the task title and the error message. Also, two quick calls to run a task can start overlapping runs. The guard should reliably stop that.

Right now the run entry point checks `isExecuting` and returns if it is set. The flag is only set inside `executeNewThread`, which runs on the worker thread. That leaves a window. A second call arriving before the worker starts sees the flag still false and launches another run. I'll set the flag in the entry point, right after the check and on the calling thread, and drop the assignment from the worker. The `finally` block there presumably clears it, which still needs a check so the flag can't get stuck.

The empty `catch` in `executeNewThread` throws away every failure. I'll call `Program.repository.wirteOperationLog` with a message built from `Task.Title` and `e.Message`. A test should run a command task whose path doesn't exist and wait until `isExecuting` goes false. It should then assert that the log text starts with "执行任务失败：任务名称 = broken , 错误 = ". That also confirms the flag is cleared after a failure.